Several test classes each define their own identical stubs for the message display and additional-fields repository. Other tests reach into a sibling test class, such as PositionPropertiesDialogTests, to borrow them. These shared stubs should live in one place so any test can use them without depending on an unrelated test class.

Right now the stub IShowMessage (Messages) and the empty IAdditionalFieldsRepository (NoFields) are nested inside PositionPropertiesDialogTests. ForeignOrderPositionPropertiesTests carries its own copies, and its NoFields is private. This test's Service() builds InventoryDocumentsIORecService through PositionPropertiesDialogTests.Messages and PositionPropertiesDialogTests.NoFields. That ties it to another test class's internals. If one copy changes, the copies drift apart.

I am moving both stubs to top-level internal classes in the Enterprise.Tests namespace. Because Enterprise.Tests.P006 sits inside that namespace, the plain names Messages and NoFields resolve here without a using directive. Then the nested copies in both dialog test classes go away, and every reference to the nested names has to be updated. The compiler will catch any I miss. Messages must still record shown text in Shown and return MessageResult.Ok so existing assertions keep working. No new test is needed; the existing suites passing unchanged is what counts.